Some inline comments in Scene5Mgr carry stray parenthesised numbers, such as the ones on the ひとふで, おもちゃ箱 and 檻 labels. These numbers mean nothing to a reader and clutter the code. The labels should keep only their descriptive names.

In Scene5Mgr, the branch comments label what each index stands for: ひとふで on the `i == 1` item branch, おもちゃ箱 on `case 0`, and 檻 on `case 1`. Each label is followed by a parenthesised number, 19, 15 and 20. Nothing near these comments explains those numbers, and they line up with no index or array slot in the code around them. For example, 檻 sits on `case 1`, which destroys `gDropItem[2]` and sets `bHintArr[2]`, yet its number is 20. A reader can easily take the numbers for indices and trust them, so removing them is better than trying to explain them.

This is the same kind of tidy-up as the similar leftover comment cleanup in SelectScenes. I am keeping the Japanese labels and only dropping the numbers. These are comment-only edits, so behaviour does not change and no test is needed. Other number-tagged comments elsewhere in the scene managers probably deserve a look too.